When a player quits partway through the tutorial and later resumes on a saved step, that step's target button may still be hidden as the screen opens. Today this throws an exception while the guide is being set up. The dark shade is left covering the menu, and the game can stay paused. The guide should cope with a missing target. It should log the problem, drop that step cleanly and leave the menu usable, with no overlay and normal time scale. A guide step that uses a finger but no highlighted button should also not crash.

The setup sequence in GuideEffectManager calls showJoystickPause, showMasking, showHighlightButton, showHand, showTipsBoard and showCloseUp in that order, and none of them can signal failure. showHighlightButton asks ReturnHighLightButton for the target whenever the table's "button" id is not -1. That method maps each listed id to GameObject.Find by name, or FindGameObjectWithTag for 31, and then reads .transform right away. GameObject.Find only sees active objects. So when a resumed step points at a button that is still hidden, such as the start button on a map that is just opening, Find returns null and the .transform access throws. The pause and the masking have already been applied by then, and the rest of setup never runs. That matches the stuck shade and the paused game.

The code already has a null branch: when the lookup returns null, it logs "Get m_Highlightbutton Fialed!!!!" and calls GuideManager.Instance().HideGuide(). Ids that fall to default, like 50, reach that branch. Hidden targets never do, because the throw happens first. So my first fix is to make every case return null for a missing object instead of throwing. I'll add a small helper that takes the GameObject and returns its transform, or null when there is none. I'm using Unity's implicit bool test here rather than the ?. operator, because ?. skips Unity's overloaded null check on destroyed objects. Wrapping every case in try/catch would also work, but it would hide real faults and add a lot of clutter to a long switch.

Reaching the null branch is not enough on its own. After HideGuide, showHighlightButton carries on and saves the parent, sibling index, scale and position of m_Highlightbutton, which would fault on null too. And even if it didn't, the caller would go on to set up the hand, tips board and close-up for a guide that was just hidden. So showHighlightButton should return a bool. It returns false right after HideGuide and true at the end. The caller returns early on false, so nothing more is built over a dismissed guide.

showHand has a related problem. Its comment says it offsets the hand from the highlighted button's local position. With "finger" set to 1 and no button, m_Highlightbutton is presumably null there, and reading its position would throw. I'll add an m_Highlightbutton check to the condition, so the hand simply stays hidden in that case. I'll also update the comments on showHighlightButton, showHand and ReturnHighLightButton so they describe the new behaviour: a hidden target now gives null rather than throwing.

I still need to look at what HideGuide undoes. showJoystickPause and showMasking have already run by the time the lookup fails, so HideGuide must remove the guide object and restore the time scale. If it doesn't, the early return would still leave the menu paused. I should also confirm that saved progress advances past the dropped step, or at least doesn't keep replaying it forever. FindGameObjectWithTag can fail in other ways beyond returning null, and the helper does nothing for those.

The test should reproduce the resume path. It should reset the engine, clear the global event callbacks and fresh singletons, rebuild the title and main menu scenes on saved step 2, press SceneButton, and let a short time pass. It should then assert three things: "guideCanvas/guideSystem" no longer exists, Time.timeScale is back to 1, and the engine log holds no line starting with "Exception". Together these check that the step was dropped cleanly, not just that the crash went away.